The UI test helper that types into a text box sets its Text and then writes the bindings by hand. It never behaves like a real user, so it can hide binding bugs. It also forces one test to call ValidateChildren itself. Typing in tests should commit the value the same way real focus changes do.

Today Type assigns oBox.Text and then loops over oBox.DataBindings, calling WriteValue on each one. That pushes the value into the data source directly. It skips focus, leaving the box and validation, so any trouble that only shows up when the user tabs away goes unseen. One test even calls oForm.ValidateChildren after typing a password to get the real commit path. I would rather have Type focus the box, set the text, and then move focus on with SelectNextControl on the parent form. The Validating and Validated events then fire, the bindings write under their own DataSourceUpdateMode, and Application.DoEvents lets the focus messages run. This means a binding set to Never is respected, where the old manual WriteValue would have bypassed it.

I assert that SelectNextControl returns true. That way a box with no next control, or one that is not focusable, fails loudly and doesn't silently skip the write. The real leave path brings out a problem in the form code. When Mono clears a binding, it keeps writing to its old view. So the form that clears the Pan2 bindings has to set each one to Never first. A test should check that adding a user leaves the DataGridView2 DataView rows as admin, zhang, li, with the earlier rows intact. The extra ValidateChildren call then goes away.